The table-definition builders for the workflow and user tables name their column array `array`, and one file names its index array `array2`. Index definitions then pick columns by position, as in `array[8]`, and a reader cannot tell from the name which array is meant. Rename these locals so each one says what it holds. The schema, the index contents and the behaviour must stay exactly the same.

In `wfuserevents.initTableDef`, the local that holds the 17 `ColumnDefinition`s is called `array`. Four `IndexDefinition`s, `wfuserevents1` through `wfuserevents4`, then refer to it by position, for example `array[4], array[8]`. It is also passed to the `TableDefinition` constructor along with the literal name "wfuserevents". The generic name hides the fact that these positions are column slots. That matters because an index covers whatever column sits at each position, so reordering the array quietly changes which columns the index uses. The sibling builders use the same pattern, and in one of them the index array is called `array2`.

I'll rename the column local to `columns` to match the existing `indexes` local, and in files that have `array2` I'll rename it to `indexes` as well. This is a pure rename. Every index keeps the same positions, and the table name, `DbSpace`, type and the "dranerel" argument stay untouched. I'm not switching to lookups by column name, because that would change how the code is built and not just how it reads. Each file has to be renamed consistently or it won't compile. To check it, I'd assert that each generated `TableDefinition` has the same column order and the same index column lists as before.